In the sales credit note form, pressing Enter in the number field with an empty or non-numeric value causes an unhandled exception to escape the key handler. Instead, the user should get a normal error message box and the form should keep working.

Today txtNumero_KeyDown checks for Enter and calls BuscarNotaCreditoVenta with Convert.ToInt32(txtNumero.Text). An empty box or letters make the conversion throw. The handler has no catch, so the exception leaves the event and reaches the WinForms unhandled-exception path instead of a friendly message. The fix I'm going with is to wrap the handler body in a try/catch and show the exception's Message in a MessageBox. It uses Variables.TituloAplicacion as the caption with OK and an error icon, which probably matches how other handlers here report errors.

I considered validating with int.TryParse first. But the catch also covers failures thrown from inside BuscarNotaCreditoVenta itself, so one catch handles both cases consistently. The Enter check stays as it is, and other keys still do nothing. A test should press Enter with empty and non-numeric text and confirm a message box appears and nothing crashes. A valid number should still run the search.